The app host base class exposes the program's path but not a plain program name. It also gives subclasses no short way to instantiate patched or imported types the way the type registry describes them. Code that needs either ends up repeating the same lookups, so both should be available directly on the host.

The abstract host in VL.AppServices already carries AppPath, NodeFactoryCache and an internal LogSource. Anything that wants the program's name, for a window title, a log prefix or a settings folder, has to strip the directory and extension from AppPath itself. I'll add a public AppName that returns Path.GetFileNameWithoutExtension(AppPath). I spell it System.IO.Path because VL.Lib.IO.Path exists elsewhere and could cause ambiguity. AppName only derives from AppPath and adds no state, so an empty AppPath yields an empty name. Null probably passes through as null, which is worth a quick look.

For creating instances, derived hosts would otherwise call TypeRegistry.GetTypeInfo(type).CreateInstance(context, properties) at every call site. A protected CreateInstance helper forwards to exactly that, so the behavior comes from the registry's type info and I add no reflection of my own. It stays protected so it is not a new public API. A test should check that AppName of a path like a program file is its base name, and that CreateInstance gives the same object the registry would.